The order-history and re-order code is hard to follow because its local variables have meaningless names such as x, A, XX, DB, TRANS, d, c, From, To and itemscase. The comments explain what each block does, but the names don't. That makes the modifier name matching, the price and VAT refresh, and the cart-merge check easy to misread when someone changes them. Please give these locals names that say what they hold, and use the same names in the sibling button views that repeat the same patterns. Behaviour must not change at all.

Right now this view works on a handful of objects behind unhelpful names. The tapped header is x, and the tapped detail line is list in one handler and x in another. In the modifier match, From and To hold the names with whitespace stripped, and d and c hold them after everything except letters, digits, '.' and '_' is removed. The server's item list is itemscase, and each cart item being refreshed is TRANS. In the cart merge, the rows are notestable2, each row is XX, and its loaded Db_Items is A. In orderResponse the deserialised item is DB. None of this is a bug. The problem is that the comments carry all the meaning and the names carry none, so anyone editing the merge or price code has to work out which object is which first.

I'll only rename, plus one small simplification. I'll use header for the Invoice_Header and line for List_Invoice_Details. The modifier comparison gets lineNameNoSpaces and catalogueNameNoSpaces, then lineName and catalogueName, so it's clear that mod is the order line's modifier and modifierall is the catalogue entry. The server list becomes offerItems and the loop variable becomes cartItem. The cart rows become cartRows and cartRow, and the loaded item becomes dbItem. In orderResponse, DB becomes item. I'll also fold the attribute temporary into the switch expression, because it's used only once. Convert.ToInt32 still runs exactly once, before the cases, so the selection of attribute_1 to attribute_6, or no change for other values, stays the same.

I could also restructure the code while I'm here, for example replacing the nested loops with lookups or pulling the duplicated normalisation regex into a helper. Both would touch behaviour-adjacent code in a change that should be trivially reviewable, and the helper would be new surface area across several files. Keeping it to renames means every edit can be checked mechanically.

Scoping needs care. In the merge method the incoming parameter is already called item, so the loaded cart entry can't also be item. That's why it becomes dbItem. In the whole-order refresh, the inner loop variable is item, so the outer one must be something else. I'm using cartItem. Using line in two different handlers is fine because they are separate methods. In orderResponse, item doesn't clash with the parameters response and forId. Field and property accesses stay the same, including line_comments, list_modifiers, RemoveZero and DbselectedModifiers, and so do the control-flow statements, including the break after adding a priced line and the continue when modifier counts differ.

The sibling button views repeat the same logic, so they should get the same vocabulary. That covers the identical modifier-name normalisation, the loops that walk Db_Cart rows through PostGetListCarts, and the line_total_sub calculation in both static-VAT and normal mode. In those files I'll rename to lineNameNoSpaces/catalogueNameNoSpaces, cartRow, selectedModifiers and itemDetails, and inline the single-use subtotal temporaries. The inlining keeps both MyRounder.Round calls in the same order, so the rounding is unchanged. Other files in the project probably hold similar code, and I'll still need to check them.

Since nothing should change, the check is that the project compiles and that the existing flows behave as before. A test should pin down a few things. "Extra Cheese!" and "ExtraCheese" still match. A zero-priced line is marked RemoveZero false and isn't added on a whole-order reorder. The ItemAttr setting still picks the right attribute code. Cart rows still merge only when the name, comment and full modifier set agree. Modifiers loaded through orderResponse still get Item_Id set to the id passed in.